The drawing-files directory and the query-mark command string are held as per-instance fields of the form. They stay fixed for the whole program, and other code needs the same values without going through a form instance. They should be defined once and shared, while drawing-file selection and manual command sending keep working exactly as now.

Right now the form reaches both values through instance qualification. `this.mstrDrawingFilesDir` builds the file path when copying the selected drawing files and when setting `mstrDrawingFileSpec` on selection. `this.mstrQMark` is sent through `ProcessGCodeCommandThenSend` after a manual command, once `mintRequestedPositionManually` is set to 1. I plan to make these two members static, or const for the query mark, so they exist once and can be read from anywhere. C# does not allow reaching a static or const member through `this`, so every `this.` reference to them has to become a bare name. `mstrDrawingFileSpec` and `mintRequestedPositionManually` stay instance state and keep their `this.` prefix. I am not adding a wrapper property, because a property would only hide the same fixed values.

Other references to these fields elsewhere in the file, and in the other changed files, still need a look. The compiler will flag any leftover `this.` use. If the directory is assigned at runtime, it must not become const, and I need to check when that assignment happens. A test should confirm that selecting a drawing file still yields the directory plus the item name plus ".txt", and that a manual command is still followed by the query-mark send.